Each row of the user curve keeps three item handles, for the X input, the Y output and the validity flag. Today every place that touches them (registration, unregistration and reading the value back) picks the handle by a bare number: 0, 1 or 2. Nothing in the code says which number means which item, so it is easy to register an item in one slot and read or release it from another. I want these accesses to name the item they mean, so the code reads clearly and mistakes are harder to make. Runtime behaviour must not change.

Right now the per-row jagged array `_arrintItemHandle` holds three handles per row. The X input is registered into slot 0 with user data 100000 + intIndex. The Y output goes into slot 1 with 200000 + intIndex, and the validity item into slot 2 with 300000 + intIndex. The dispose path walks the rows, stops at the first row whose entry is null, and unregisters slots 0, 1 and 2 in turn. The three read helpers call `fncGetAsString` on slot 2 for validity, slot 1 for Y and slot 0 for X. All of these agree today, but only by convention. Nothing ties slot 1 to "Y" except the nearby comments and method names.

The problem is plain magic numbers spread across at least seven call sites in different methods. A future edit that swaps a digit in one place would compile cleanly and quietly read the wrong item. It could also release a handle twice while leaking another. I want each index to state its meaning at the point of use.

I plan to index with `(int)Points.X`, `(int)Points.Y` and `(int)Points.Valid`. Before that I need to check that a `Points` enumeration is visible from this class with exactly those members. If it isn't, I add one in this file. Its values must map X to 0, Y to 1 and Valid to 2, either by declaration order or, better, by explicit assignment. Otherwise the handles land in different slots than before. That could matter if anything else in the project still indexes the array numerically, and that still needs a look.

I considered two alternatives. Separate named integer constants would work, but an enum groups the three roles as one concept and reads better at the call site. A small struct or class per row, with three named fields, would remove the cast entirely. But it changes the array's shape, its allocation and every `ref` argument passed to `fncRegisterViewAtAppletItem`. That is a larger change than a readability fix calls for. The enum cast keeps the jagged array and the `ref` passing exactly as they are.

For edge cases, the null-row check before unregistering stays as it is. The order of unregistration stays X, Y, Valid, which matches the order it has today. The user-data offsets 100000, 200000 and 300000 remain literals. I leave them alone because they identify the item type in callbacks, and changing them is outside this task. The inner arrays are presumably allocated with a literal length of 3 elsewhere in the file. That allocation should be checked so it still covers every enum value. Sizing it from the enum could be a follow-up but isn't required. I have to make sure every remaining numeric index into `_arrintItemHandle` in the file is converted too, not only the ones I touch here. A mix of styles would defeat the purpose.

A test should pin the enum values to 0, 1 and 2. It should also register a row and confirm that the X, Y and validity readers each return the value of their own item, not a neighbour's. Finally, it should check that disposal unregisters exactly the three handles that were registered for each row, and stops at the first unregistered row.